The test suite has grown redundant. Alongside device-level tests, it checks business rules directly, such as the participant name and e-mail validators' error codes. We want a leaner suite that covers behaviour through the app as a user drives it, so it is quicker to run and less tied to internal names.

Right now this test class runs the participant flow on an AppDevice. It asserts that a refused form returns to ParticipantDetailsActivity after "tap OK" and that no mail goes out. It also carries a Theory, EachFieldRuleNamesItsError. That test calls Visit.ValidateParticipantName and Visit.ValidateParticipantEmail directly and matches their message codes: a null name, an empty e-mail, and a valid pair that gives no code. The refusal itself is already pinned on the device, so this theory mostly duplicates it. It also binds the tests to static method names and code strings in the business layer. The null-name case is probably not something a user can even enter on the screen.

I could keep the theory and trim its rows, as other classes do with their InlineData. But it would still reach past the app into BLL internals, so I am dropping it outright. The Mobile.BLL.Common.BusinessObjects using then serves nothing here and goes too. What still pins the behaviour is the device test: an invalid submission keeps the user on the details screen and sends no mail.